Calls that send a DELETE and expect a model back behave differently from the other model-returning calls. Because Flurl is set to accept every HTTP status, a failed DELETE (4xx, 5xx, or even 304) has its error body parsed as the result type, and the caller gets a garbage object or a confusing parse error instead of a failure. DELETE should fail the same way the other model-returning calls do when the server answers with a status of 300 or above.

The Flurl settings set AllowedHttpStatusRange to "*", so Flurl never throws on a status code. The GET, PATCH and similar calls that return a model already go through extension methods such as GetAndReceiveAsync and PatchAndReceiveAsync in the extensions class. Those check response.StatusCode >= 300 and call ThrowException when it is. The generic Delete<TResult> bypasses that check: it awaits DeleteAsync and then calls GetJsonAsync<TResult> on whatever came back. An error payload is therefore deserialized as if it were the model, which is the mismatch to fix. Narrowing AllowedHttpStatusRange globally would be the blunt alternative. But the wide range is deliberate, since calls that don't return a model rely on never seeing a status exception, so I'd rather keep that setting and handle it per call.

So I am adding a DeleteAndReceiveAsync<TResult> extension that matches the existing pattern and uses the same threshold and ThrowException, and switching Delete<TResult> to use it. Since the extension returns the Task directly, the async wrapper in DecorateRequest isn't needed any more. The same Delete path exists in the other services project, so it and its extensions file get the same treatment. The comments near the Flurl configuration should also say that model-returning calls check the status themselves. A test should pin down three things: a 2xx DELETE still deserializes its body, a 4xx or 5xx throws rather than returning a parsed object, and a 304 also throws because the bound is 300.